Several grammar action routines build constant nodes by calling yaccmakenode with TLz_Const.yv.hzy as the node-kind descriptor. That reference is out of step with how TLz_Const now exposes its descriptor, which the other parsers are also being moved to. This affects the DB2 special registers (single- and multi-word), bind variables and sequence-value expressions, and the plain literals in other dialects. Every one of these rules should again produce a proper TLz_Const node, with its valtype, valtoken and raw tokens set as before. Otherwise the parsers fail to build, or constant expressions break.

Each of these DB2 action cases follows one pattern. It asks Self.yaccmakenode for a node, passing TLz_Const.yv.hzy and true. It then casts the result with "as TLz_Const" and writes valtype. For special registers, valtype is T_Db2SpecialRegister, and valtoken is set to the leading token of the rule. For bind variables it is T_BindV, and for sequence values T_Db2SequenceValue. Finally the case appends the rule's tokens to RawTokens in source order. Every cast depends on the factory returning a TLz_Const. If it returns anything else, each "as TLz_Const" gives null and the first field write throws a NullReferenceException.

The kind argument is the only thing wrong. The descriptor these cases need is now reached through TLz_Const.rb___vtable.Instance, and the integer, float, string and null literal rules in other dialects are switching to it as well. The old yv.hzy name is unclear to me, and I see no reason to keep both spellings. Once one side moves, any rule still on the old reference probably either fails to compile or hands yaccmakenode a descriptor that no longer matches TLz_Const.

I will change only that argument in every case and leave the rest of each action alone. One alternative is to construct TLz_Const directly. That skips yaccmakenode and whatever it does with the true flag, probably registering or initialising the node, so nodes built this way could differ from the rest of the tree. Another is to pull the repeated create-cast-set sequence into a helper. That is tidier, but the action code is written as literal per-rule calls in every dialect, and a helper here alone would break that uniformity for no gain. The one-token substitution keeps the valtype, valtoken and RawTokens handling exactly as it is.

A few details need care, even though this edit does not change them. The multi-word registers rely on valtoken being the first token of the rule (yysp-3, yysp-2, yysp-6 depending on length) while RawTokens carries the full text. Rule 1253 pushes all six tokens. The bind-variable and sequence-value cases never set valtoken, so after the change they must still leave it untouched. The Oracle interval rules also fill _dummynode1 and _dummynode2, and either of those may be null; they get the same argument change and nothing else.

Other files need the same treatment: every grammar action in the project that still passes TLz_Const.yv.hzy to yaccmakenode. I will search the whole source tree for that expression, since a single missed rule would keep failing. It also still needs a look whether other node classes use a similarly named descriptor in the same position and are meant to move along with TLz_Const.

Tests should parse DB2 statements that use single-word and multi-word special registers, a bind variable in both its two-token and three-token forms, and a sequence-value expression. For each they should assert that the resulting node is a TLz_Const with the expected valtype, that valtoken is the rule's first token where it is set, and that RawTokens lists every token in source order. Matching checks on integer, float, string and null literals in the other dialects would confirm that the shared construction still yields non-null TLz_Const nodes everywhere.